The C++ converter writes some of its conversion comments as fixed text. This covers try-with-resources, multi-catch and the enum "not converted" note. Those comments ignore the Conversion Message Options dialog, so unchecking a message has no effect. Some situations get no comment at all: a string switch rewritten as an if/else chain, and an anonymous class turned into a lambda whose body uses `this`. Every such comment should come from the message catalogue, with its kind's prefix (TODO, NOTE, WARNING), and should be left out when the user switches that message off.

Today the block conversion appends text built from `CSharpConvert.ToDoComment` directly. It does this for a `try (` statement and for a multi-catch, where it adds " C++ has no multi-catch: " plus the types. The enum header does the same with one catch-all line. None of these consult the catalogue, so a message's kind and on/off setting never apply. I'll route each one through `CSharpConvert.Comment(id, extra)` and treat an empty result as "switched off". In that case nothing is emitted: no blank indented line, and no stray leading space after the multi-catch. The catalogue entries for `MultiCatch_JavaToCPlus` and `TryWithResourcesBlockReplaced_JavaToCPlus` currently describe things the converter doesn't do, such as repeating catch blocks or replacing the block with an equivalent. I'll reword them to match what actually happens and make them ToDo. For enums I'll emit separate catalogue messages for constructor arguments, constant bodies, fields and methods. That replaces the single combined line.

Two situations get new comments. After a successful `ConvertStringSwitch`, I'll emit the `SwitchOnString_JavaToCPlus` note above the if/else chain. When an anonymous class collapses to a lambda, `this` now means the enclosing object. I'll look for a standalone `this` in `methods[0].Body`, excluding `x.this` and identifiers that merely contain it. I can't drop comment text straight into `code`, because this pass keeps rewriting it. So I'll insert a placeholder line, `TangibleLocalClass` plus a number, at `lineStart` and record the warning in `localClasses`. Then I'll advance `start` by the inserted length so scanning doesn't revisit it. The later step that substitutes `localClasses` entries still needs a check that it handles a plain comment correctly.

A test should convert one sample containing all of these cases. It should assert each line carries its kind's prefix and the catalogue text. It should then uncheck multi-catch and the `this` warning in the dialog and confirm those two vanish cleanly while the switch note stays. Finally it should remove the settings so other tests aren't affected.